The net-metering consumption dialog writes the user's edits back into the caller's data object even when the user cancels or closes it without confirming. Cancel should leave the caller's data untouched. Only a confirmed dialog should apply the changes.

Right now, after `dlg.ShowDialog()`, the method always calls `Mapper.Map(_consumptionNetMeteringViewModel, data)` and assigns the result back to `data`. That happens no matter which button closed the dialog. The comment even says the caller must rely on the return value, but by then the caller's `NetMeteringConsumptionModelData` is already overwritten with whatever the user typed before cancelling. If `data` is null, the mapping probably creates a fresh object that is assigned to the local and then discarded, which does nothing useful.

I'll guard the map with `ret && data != null` and map into the existing instance without reassigning it. The edited values still stay reachable through `GetConsumptionNetMeteringViewModel`, so callers that need the view model don't lose anything. I'll leave `CreateMap` where it is and fix the comment to match. Tests should check three cases: Cancel leaves `data` unchanged, OK copies the edits into it, and a null `data` with OK doesn't throw.